The suggest and search endpoints in this V2 OData controller each cap the requested $top at 101, but each writes the number out separately. If the limit ever changes, one endpoint could easily be missed, and the endpoints would then page differently. The cap should be defined once and used by all of them, with today's limit of 101 kept.

Three action methods follow the same steps. The suggest endpoint, the search endpoint, and the one that either uses an FQN key directly or searches documents of Type "Tag" all get `top` from `ODataV2.QueryHelper.PreValidateTop(opts)`. Each then clamps it with its own ternary against a literal 101. The values agree today only because they happen to match. Nothing ties the three copies together, so editing one leaves the others quietly out of step. I prefer a single named cap, `MaxSearchTop`, that all three read from, over a shared helper method. The clamp is one comparison, and a constant keeps each method reading the same way it does now.

Behaviour has to stay exactly the same. A top above the cap becomes the cap, and a value equal to or below it passes through unchanged. That means `MaxSearchTop` must hold 101, and I still need to check that it is declared on this controller with that value. The comment in the suggest method still says 101, so the constant and the comment must agree. A test should confirm that each of the three endpoints clamps a larger $top to 101 and leaves 101 and smaller values unchanged.